Sending the web remote's "rem" command repeatedly lets the repetition count in textBox68 fall below one, apparently with no lower bound. The count should stop at 1 so a stray or repeated remote press cannot leave a nonsensical value.

In the existing web remote test, the command sequence sh1, rep, rep, rem, crc12c30 leaves textBox68 at "2". That means the count starts at 1, each "rep" adds one and "rem" takes one away. Nothing tests what happens at the bottom. The handler that processes "rem" probably decrements unconditionally, so two more presses would give "0" after two steps. I still need to look at that handler. The fix belongs there, as a floor of 1 applied before the value is written back to textBox68. I prefer that to guarding it in the UI, so the local controls and the remote share one rule if they go through the same path. That also needs a look.

The test pins down the boundary directly. Sending "rem" twice more after the count reaches "2" must leave textBox68 at "1": the first press is a normal step, and the second would go below 1 without the clamp. I place this before the wrong-PIN request ("0000sh1") so the rest of the test keeps its current expectations.